When the headless runner sits idle, frames go by every couple of milliseconds, so in-game time races ahead of the wall clock. Timers, animations and waits should advance at real speed as they do in Unity. Typed input and scripted waits should still run immediately.

Right now the main loop calls EngineLoop.Frame() and then always sleeps 2 ms, no matter how long a frame is meant to last. Each frame probably advances game time by EngineLoop.FrameDelta. That means an idle session burns through simulated seconds far faster than real ones, and anything watched live, such as tweens or countdowns, runs at the wrong pace. The fixed sleep is the cause. The frame's own work is never counted against it either.

I'll time each frame with a Stopwatch that I restart at the top of the loop. When UICamera.inputIdle is true, I sleep for FrameDelta in milliseconds minus the time the frame already took. When input is active, I keep the old 2 ms so typed lines and `wait N` still run at once. A slow frame makes that difference negative, so I clamp it to zero with Math.Max. I still need to check that inputIdle is set correctly while a command is in progress, and that FrameDelta is in seconds. A test should confirm that an idle frame spans about FrameDelta of wall time while scripted input stays fast.